Across the Unity client UI code, many files carry `using` directives for namespaces they no longer reference. This leaves warnings in the IDE, clutters the headers and hides the real dependencies between modules. Remove these unused imports everywhere without changing any behaviour.

This file imports several shared-logic namespaces it probably no longer touches: the construction JSON namespace under UserLogic, the static parameter data namespace, and the two parameter table namespaces, one of them for static planet tables. Other imports still appear to be needed, such as the building, quest, timeline and game-parameter modules, so those stay. The same clutter shows up in many other UI and helper files, in headers with Messenger, Reports, Parameters and Client.Parameters imports. The sweep covers them together so the cleanup stays consistent.

The main risk is a namespace that a file still relies on for an extension method or a type whose origin is ambiguous. A directive can look unused and still supply one of those. I should trust the compiler and the IDE analyzer here and not just text search. Nothing at runtime changes. The check that matters is that the whole Unity project compiles with no new errors, and that the unused-using warnings are gone.